The shared look-and-feel colours in KStyle live in the ZalroNo.IxleNex namespace, so only that part of the library can use them comfortably. The new window and dialog classes, and the corner drawing in other namespaces, need the same colours, and they should not depend on IxleNex to get them. KStyle should become library-wide under ZalroNo. Every existing control that paints with these colours must still build and look exactly as it does today.

This control's paint routine draws a stack of rounded rectangles: the outer outline, a shadow line, the normal button fill, a white text area, and a filled value strip near the right edge. Every colour except the white comes from KStyle, and each reference is fully qualified as ZalroNo.IxleNex.KStyle. Once KStyle moves up into ZalroNo, those qualified names no longer resolve, so this file and the sibling control that draws the same outline and shadow will stop compiling.

I am changing each qualifier to ZalroNo.KStyle. I could drop the qualifier, because code in ZalroNo.IxleNex already finds a type in the enclosing ZalroNo namespace. Still, keeping the full path keeps the edit mechanical and makes it plain which KStyle is meant. The other option is to leave KStyle where it is and have the form classes import IxleNex. I'm rejecting that because it would make the generic frame code in ZalroNo and ZalroNo.KForms depend on one specific sub-area, which is backwards.

Two checks remain. I need to search the whole project for any other ZalroNo.IxleNex.KStyle references, designer files included. I also need to confirm that no second KStyle is left in IxleNex, because an inner type would quietly shadow the moved one for unqualified uses like the menu strip colour table. The constant names stay as they are, including the K_STYE_ spelling, since renaming them is a separate job. To verify, the solution has to build. A quick visual check of this control should show the outline, shadow, button fill and value strip in the same colours as before, because only the type's namespace changes and its values do not.